Every persistent object's Update method creates a new OleDbCommand for each insert, update or delete and never disposes it. The command is simply dropped once Update returns or throws, for example when ValidateField rejects a record or the SQL fails. In a batch that saves many records this piles up undisposed commands until the garbage collector reaches them. Each Update should release its command when it finishes, whether it succeeds or throws. Saved rows, the new identity read back after an insert, validation, and the shared connection and transaction must all behave as they do now.

Update returns early when _dataRowState is Unchanged. Otherwise it builds an OleDbCommand and binds it to _serverConnection.ActiveConnection and ActiveTransaction. It validates and builds insert or update text, or builds delete text without validation. It then calls ExecuteNonQuery. After an insert it reuses the same command for SELECT @@IDENTITY through ExecuteScalarAsString, and the result goes into _parameterID.CurrentValue. At no point is the command disposed. On the normal path it falls out of scope after the identity read. On the failure paths, where ValidateField throws or ExecuteNonQuery raises, it is abandoned partway through. Its cleanup is left to finalization, which is the waste I want to remove.

The fix is to scope the command with a using block, from creation through the identity read. That covers both the success path and any exception path without try/finally noise. The identity read has to stay inside the block because it deliberately runs on the same command, and so on the same connection and transaction, as the insert. The reset of the row state to Unchanged can stay after the block, since it does not touch the command. I am not managing the connection or transaction here; they belong to _serverConnection. As far as I know, disposing an OleDbCommand does not close its connection or end its transaction, but I want a test to confirm that, since the whole unit of work depends on it.

Edge cases. If ValidateField throws, the command is now disposed before the exception propagates, and as before no SQL runs. If the row state is anything other than Added, Modified or Deleted, ExecuteNonQuery still runs with empty command text exactly as today. Wrapping it does not change that behaviour, and I am leaving it alone in this change. The same Update shape is repeated across the sibling persistent objects in the retail and franchise namespaces, so each of them needs the same wrapping in the same pass to keep them consistent.

Tests should show the following. An insert still stores the new identity so that ParameterID reads back the generated key. Update and delete still reach the database. A validation failure still throws before any statement executes. The shared connection stays open and the active transaction can still be committed or rolled back after several Update calls in one batch. Finally, after Update returns, a second call on the same object writes nothing until the object is marked as changed again.